A lever that turns around only one axis loses its move sound as soon as it starts: the sound should keep playing while the lever is being turned and stop only once it stops moving. At the moment, turning a single-axis lever sounds silent or cut off.

Rot ends by calling MoveSound twice, first with lastXrot and xRot, then with lastYrot and yRot. MoveSound probably starts the clip when the old and new values differ and stops it when they match. On a lever like one with Xto1Y, limits only on X and the move coming from a single axis, the X call starts SMove and the Y call, which sees no change, stops it again in the same call. So the sound never survives past the frame that started it. Dropping the stop logic inside MoveSound would break the normal stop case, so I'll make a single MoveSound call per Rot instead. If xRot changed, X drives the sound. Otherwise Y does. When neither moved, the Y call sees equal values and stops the sound.

The test builds a lever with SSource and SMove and rotSens set to 1. It calls Rot(30, 0) and asserts the source is playing, then calls Rot(0, 0) and asserts it has stopped. Together these pin down both the keep-playing and the stop behaviour.